In PlayEffect, the two fusion effects are held in locals named `obj` and `obj1`. These names say nothing about what they hold, and they are easy to mix up when reading or editing the second block. Give the variables descriptive names so the two effect setups are clearly told apart. This is part of a wider readability cleanup of generic local names across UI classes. Behaviour must stay exactly the same.

PlayEffect creates "8_CW_ronglian_01" and then "8_CW_ronglian_02" through QFxManager.Instance.CreateFx under transUiFx. Each result is null-checked, including its fxObject. Then the particle render queue is set to 3005 and the effect is moved to mTitle.position. The two blocks are nearly identical and differ only in the asset name and the variable. With `obj` and `obj1`, it is easy to check the wrong variable in the second block. I'll call them `firstFx` and `secondFx`, which matches the order of creation. This fits the other UI classes being cleaned up at the same time, where names like `transform2` and `component` are getting descriptive replacements.

Folding the two blocks into a helper that takes the asset name would be tempting. But this pass is a pure rename, and I'd rather not change structure here. The inner `trans` locals stay as they are, since each sits in its own scope. The render-queue comment stays too. No call arguments, null checks or ordering change, so behaviour is identical. No new test is needed; it is enough that the code compiles and the effects still show over the title.